When a user composes a support mail from the app, the default mail client opens its compose window as a modal dialog, so the app freezes until that mail is sent or closed. The app should stay responsive while the mail is open, and should still work with mail clients that can't do this.

Right now the composer calls MAPISendMailW once with MapiLogonUi | MapiDialog and treats a zero return as success. MAPI shows that dialog modally, so our thread blocks until the user finishes with the mail, and the whole app looks hung while the compose window sits open. Simple MAPI has a modeless flag, 0x4, which together with the dialog bit asks the client to open the form and return at once. I'll define it as a combined constant so the intent is readable at the call site.

Not every MAPI client honours modeless mode. A client that doesn't should reply with MAPI_E_NOT_SUPPORTED, which is 26. Only on that code do I retry with the plain modal dialog. Any other failure is still returned as false, so the existing fallback for "no client or refused" keeps working. A test with a stubbed client should cover three cases: success on the first call, a retry only after 26, and no retry after any other error.